Holding interact at a dropped demolition charge and pressing the code directions does not arm it. The charge should take each direction pressed while interact is held as the next symbol of its code and start its countdown once the code is complete. Today the input that should count as code entry is lost between frames, so the player cannot arm a dropped charge at all. This breaks a core use of demo bombs and needs a regression test that fails while entry is broken.

In the player input routine, the direction handling sits inside the `allow` block. There, while a code is being entered, directions go into the code instead of moving the player. `Interact(C, allow && Held(C, keys["互动"]))` only runs afterwards, near the end. As I understand it, a code's IsInteractCode lasts 0.01 s past the interaction, so it has run out before the next frame reads input. Each frame the directions are read first and see no code in progress, so they move the player. Only then does Interact start the code again. The direction pressed with interact held is never counted.

The fix is an ordering one: call Interact before the `allow` block so that the code state is live when the directions are read. I am keeping the same condition, `allow && Held(...)`, so dead players and other screens having focus still count as letting go. The alternative is to lengthen IsInteractCode so it spans frames. That would leave code entry tied to frame timing and could let directions keep entering a code after interact is released. I only need to check that nothing between the old and new positions of Interact relied on running before it, such as item use.

The test drops a demo bomb and lets the game update for a while. For each of the charge's InteractionCodes, it runs one `game.Update` so the previous interaction lapses, as it does between frames. It then sets the keyboard states by reflection to interact plus the mapped direction and calls `PlayerFunc.PlayerInput`. It should pin that `TimerSet` becomes true and that Timer is between 4.9 and 5. It must also clear the key states afterwards.